Circular vertical curves in a LandXML profile are built wrong when both tangent grades rise or both fall. The arc's radius comes out different from the radius in the file, and heights along the arc disagree with the profile's own height lookup. The arc geometry should honour the file's radius and heights for every grade combination, not just crests and sags.

In the `Segment.Kind.Circular` branch, the deflection is computed as `Math.Abs(lastPVI.SlopeOut) + Math.Abs(lastPVI.Slope)`. The bulge `Math.Tan(delta / 4)` is then taken from that, and the arc is spanned between the two PVI points. Adding absolute slopes only gives the change of grade when the slopes have opposite signs. For grades of 0.02 then 0.06, it yields 0.08 instead of about 0.04, so the bulge is roughly doubled. That distorts the radius and every height on the arc. Adding signed slopes would still ignore that slopes are tangents and not angles. So I take the difference of `Math.Atan` of each slope and its absolute value, which keeps the bend direction with `Math.Sign(lastPVI.Radius)` as before. Crest and sag arcs change only slightly because angles replace raw slopes, so the existing sag assertions probably still hold, though I will confirm.

The test needs a profile with one arc between two rising grades and one between two falling grades, with a parabolic curve in between. It should check that the arc radii round to the file's 2000 and 3000. It should also check that points at a quarter, half and three quarters along each arc match `GetHeightAtChainage` to six decimals.